FadeFBBIK no longer fits the trigger data it reads. The trigger entries now carry one name and one shared target object, not a separate target transform per hand and foot, so fading IK toward a trigger fails to build. The attack states that drive IK also need three things from this component. They need a way to choose which layers their tracking rays hit, with everything hit by default. They need a record of which limbs still need their IK restored after an attack. They need direct access to the full-body solver. Without these, trigger-driven IK and the attack behaviours cannot work.

Today the fade routine loops over triggerFadeFBBIKs and matches each entry's nameOfTrigger against the requested name with string.Compare. It then switches on the IK target and passes SetupIKEffector a per-limb transform: leftHandTransformTarget, rightHandTransformTarget, leftFootTransformTarget or rightFootTransformTarget. The two foot cases also spawn the entry's particleObject at the foot IK transform and optionally set tracking. The trigger type probably now exposes triggerName and a single targetObject in place of those fields, so every one of these reads has to move. I'll switch the name comparison to triggerName and give all four limb cases targetObject. Each limb keeps its own effector and limb IK, and the foot particle and tracking logic stays as it is. CheckIfInTrigger, just above, also walks the same array and compares names, so it needs a look for any leftover nameOfTrigger.

I could keep per-limb targets by adding fields back on the trigger side. But the trigger side has already settled on one target per entry, and which limb reaches for it is decided by the IK target passed in. Mirroring that here is the smaller and more consistent choice. One consequence: an entry now aims any limb at the same object, so a trigger that used to send hands and feet to different transforms will need separate entries. Existing scene data probably needs checking for that.

For the attack states, I'll add a LayerMask for the tracking raycasts and default it to ~0. That way nothing changes until someone narrows it in the inspector, and it lives on the character rather than being repeated in each state. I'll add a small serializable holder with four bools, one per hand and foot, to record which limbs still need IK put back after an attack. Being serializable, it shows in the inspector while debugging, and a fresh instance starts with every flag false. Finally, a read-only solver property forwarding to fullBodyBipedIK.solver lets behaviours reach effectors without digging through the IK component. That does assume fullBodyBipedIK is assigned, which the existing code already assumes.

Other files that build the trigger entries, or that read the old per-limb field names, have to follow the same renames. The attack behaviours that will use the mask, the reset flags and the solver are where those fields earn their keep, so their wiring still needs checking.

A test should pin down four things. A matching trigger name drives each of the four effectors toward the entry's targetObject with the given weights. A name that doesn't match leaves every effector untouched. The foot cases still spawn the particle at the corresponding foot. The new mask defaults to all layers, and the reset flags all start false.